When the page appears a second time, it fails. After the first build, the weekly-pick list's products are cleared, but the list object itself remains. On the next appearance the page treats the cached lists as usable and breaks while building the controls. The page should reload both product lists whenever their products are missing, so that returning to the page works.

Right now the page checks only whether AppData.produtoSelecao or AppData.produtoNovidade is null before deciding to call CarregaProdutoPagina. After building the weekly-pick controls, the code sets AppData.produtoSelecao.Products to null. On the next appearance the object is still non-null, so the reload is skipped. The build loop then walks a list with no products and fails. The existing comment already admits this.

The simplest fix that fits the existing structure is to widen the reload condition so it also covers a null Products on either list. That keeps the rule that both lists are reloaded together. I also need to guard the trending block on produtoNovidade.Products not being null, since that block runs on both paths. I'm not dropping the Products = null clearing, because something probably depends on releasing those products. The comment near it needs updating. A test should show the page appearing twice in a row, with the second appearance triggering a reload and building both sections without an exception.